Users get no warning before a booked course begins, so it is easy to miss one. While someone is signed in, the app should check their bookings about once a minute and show the ones starting within the next 15 minutes. Each booking should be shown only once, and the check must not block the UI or keep the app running after it closes.

CourseNotifier already has a static Thread property and a Show method that takes a list of bookings and a list of ids already shown. Nothing creates the thread or feeds Show, so reminders never appear. I'll add a starter that builds the thread, marks it IsBackground so it dies with the app, and loops forever with a 60000 ms sleep. Each pass does nothing unless ApiCommunicator.Username is non-empty. When someone is signed in, it sends GetMyBookings. The callback probably runs off the UI thread, like the callbacks in CoursesWindow, which wrap their work in Dispatcher.BeginInvoke. The window and the notified-id list belong to the UI thread, so I marshal the filtering and the Show call onto Application.Current.Dispatcher. That also means the list is only ever touched from one thread, so it needs no lock.

The filter keeps bookings whose Start lies between now and now plus 15 minutes, inclusive at both ends. It collapses bookings that share a start time with a start-time comparer, skips ids already in lastNotifiedList, and calls Show only when something is left. I expect Show to record the ids it displays, and I still need to check that, or every poll would repeat the reminder. Tests should pin down the window bounds, no repeat of a notified id, deduplication by start time, and no request while signed out. I also need to confirm where StartThread gets called at startup.